The default relaxation sound duration of 120000 ms (two minutes) is hard-coded as a literal in several view models, including this widget's sound item. Changing the default means hunting down every copy. The value should come from one shared place so all these places stay in step.

This widget view model builds a SmallSoundPlayWidgetItemViewModel with its Duration set to the literal 120000. The same number appears in the other widget view model's constructor (written as 120000L), in the CMD introduction's RelaxationSoundViewModel, and in the relaxation introduction's item factory. Nothing links these copies, so they can drift apart when someone edits just one of them. I plan to add a single constant, DefaultRelaxationDuration, to AppConstants in the Core.Base.Constants namespace and import it in each of these files.

A shared constant fits better than a per-class field because the value is a product-wide default, not something a single widget owns. The constant must be typed so it assigns cleanly to Duration on each of these view models. Those properties are probably long or int, so long is the likely choice, but I still need to check their types. The comments in the other files that mention 120000 can stay, since the value does not change.

A test should check that the widget's SoundPlayItem.Duration still equals 120000.